In the attribute dock forms, the property combo boxes (text position, rotation angle, barcode type, data location) run their update handlers on every text change, not only when the user picks an item. Property updates should fire only on a real selection change, so the label does not refresh redundantly or act on half-typed values.

Right now the designer wires cmbTextPosition and cmbRotationAngle to cmbTextPosition_TextChanged and RotationAngle_TextChanged through TextChanged. That event fires whenever the combo's text changes. This includes programmatic loads of the item list, setting Text while populating from the selected object, and each keystroke if the combo is editable. So the handlers probably run extra times, or run on a string that is not a valid item yet. I am moving the subscription to SelectedIndexChanged and keeping the same handler methods. Their names stay misleading, but renaming them would touch more code for no behavioural gain.

The same pattern is in the sibling forms: the barcode form's cmbBarcodeType, cmbRotationAngle and cmbDataLocation, and another form's cmbRotationAngle. These should all change together so the forms behave alike. One edge case: cmbDataLocation also has a KeyPress handler, which suggests typing may be possible. If free-typed text must still apply, SelectedIndexChanged won't catch it, so that still needs a look. A test should check that choosing an item fires exactly one update, and that setting the text programmatically does not.